The Smith chart view and its sibling views rely on internal members whose names say nothing about their purpose: `anglb`, `mueht`, `muehr` and `muehv`. Reading or changing how a view hands ownership to its series, event markers, annotations and zoom/pan options, or how it lists its series, means tracing every call to work out what each one does. These members should carry descriptive names, consistent across the Smith, polar, round and 3D views, so the code reads on its own. Behaviour must stay exactly the same.

In the Smith view, `anglb` is the override that sets sub-node owners, as its Description attribute already says. It calls the base version, passes this view as owner to `m_zoomPanOptions` when that is not null, and ORs that result into the returned flag. The collection setters call `item.anglb(_this)` on each line series, event marker and annotation so they can report changes back to the view. `mueht` returns a fresh list of the series, or an empty list if there is no collection. `muehr` returns a `CombinedListEnumerator` over `m_listSmithLineSeries` only. `muehv` returns `m_zoomPanOptions`. The logic is fine. The names are the problem: they are unclear and hide what these members do.

I will give each member a name that matches its existing doc text or body. `anglb` becomes SetSubNodeOwners, `mueht` becomes GetAllSeries, and `muehv` becomes GetZoomPanOptions. For `muehr` I will use the name the round view base declares for the abstract, GetLegedBoxObjectContainersIterator, spelling included, because an override has to match the base exactly. I could add descriptive wrappers or more comments instead, but that would leave two names for the same thing and keep the opaque one at every call site. A plain rename is cleaner.

These are `internal override` members, so the rename has to reach every abstract declaration, every override and every caller together, or the build breaks. That covers the abstract members in the round view base, the polar view's SetSubNodeOwners and ChildPropertyChanged overrides, the 3D view's wall ownership calls, and probably the series, marker, annotation, wall and zoom/pan option classes that define or override `anglb`. I still need to search the whole project for each old name so that no override stays behind and no caller is missed. The same goes for the other abstract members being renamed alongside these, such as `muehs` and `muehu`. Method bodies, the OR logic, the null checks and the Description strings stay as they are.

Tests should confirm that behaviour does not change. After assigning series, markers or annotations to a Smith view, each item should report that view as its owner. The owner-setting call should return true if either the base or the zoom/pan options report an assignment. The series list should be a new list each time and empty when there is no collection. The legend enumerator should yield only the line series.